The guardian page that opens from Stage Info has no coverage in the machine tests. Nobody can confirm that a player can page from Miss White to the next guardian, pick it for the party, and have that choice saved both locally and on the account. I want a test that walks that path end to end, so that breakage in guardian selection gets caught.

The machine tests drive the game through Runner clicks and check labels and visibility. The scene wiring lists buttons per page. Right now the wiring has no entries for the GuardianManagement page or for the guardian button on Stage Info, so a click there would have nothing to dispatch to. I'm registering the page along with left, right, SelectObj and close, each mapped to its handler, plus Stage Info's OnGuardian. I'm doing this in the scene description rather than reaching into the component directly, because that matches how the other pages are driven.

For the test, I start from the lobby with the flag Guardian_1_TutorialDone set. I expect OnRight only moves past Miss White once that tutorial is done, so the flag is needed. The test opens map1_1, slides the building menu left, and opens guardian. It then checks that the first name is misswhite_Guardian and that SelectObj is hidden there. After clicking right, the name should be parvati_Guardian. Selecting Parvati should set PartyslotGuardian[0] locally, and I wait with Until for the server account's party_guardian[0] to match, since that save probably arrives asynchronously.